Day-scoped stats need to reset when a profile saved on an earlier day arrives through the network load path. Today that path is untested, because the test only writes the profile file and restarts. A stale daily high score must not carry over, while the all-time value stays.

The current test builds a profile transfer object with LastSaveSecs pushed two days back. It serializes it with raksha.ProtoOutput straight to PlayerProfileUtil.ProfilePath and then calls app.Restart(). That exercises only the startup file-load path. A profile can also arrive through app.ProfileUtil.LoadFromNetwork, and that path probably has to apply the same "saved on an earlier day" rule. If it skipped it, yesterday's Day-scoped HighScore would stick.

I'll switch the test to feed the transfer object to LoadFromNetwork instead. That removes the file write and the System.IO import. I'll rename the test to say it is about a profile. The assertions stay the same: HighScore stays 7 overall and is 0 in the Day scope. The load path itself still needs a look to make sure it checks LastSaveSecs. The request-log test changing alongside is a separate concern about ids not being reused.